Three sound-manager behaviours are wrong. A fade to a volume that equals the last fade's target is ignored even after that fade has finished, so a second fade back to the same level never happens. A BGM requested before the manager is on standby always plays looping when it finally starts, even when a one-shot was asked for. And a sound-effect set change that arrives after setup has begun but before standby is dropped. Each request should be honoured as made.

Today fade only acts when destvolume differs from the requested volume and time is above 0. destvolume keeps its value after a fade ends, so once a fade to some level has run, any later fade to that same level is ignored, even if the volume has since moved. The guard is only meant to stop restarting a fade that is already heading to that target. So I let the request through when the targets differ or when mode is chmode.none, which I take to mean no fade is running. The time check stays, so a time of 0 or less is still ignored. The direction still comes from the last set volume.

bgmPlay before standby stores only _reserveBGM, and the standby code replays it with the loop flag hard-coded to true. That drops the caller's bLoop. I keep it in a new static next to _reserveBGM and pass it on at standby. A bgmid of none, which is 0, still means nothing is held.

seName reloads only when _bStandby is set. But standby comes at the end of setup, after the volumes are applied. A name change that arrives after Start has built the lists but before standby is lost. Gating on _selist being non-null matches what seLoad needs. A call before the lists exist still falls back to Start loading the stored name. That part of seName needs a look to confirm the name is still stored in that case.

Tests should cover these cases:
- Fade to X, let it finish, change the volume, then fade to X again: the second fade runs.
- A fade to the current running target is still ignored.
- A pre-standby bgmPlay with bLoop false plays once.
- A seName call between Start and standby reloads the set.